The settings code has two faults. A custom line-break replacement given with -crlf= comes out lowercased, so a value like <BR> is stored as <br>. The parameter editor also writes lines for file info, deletion mark and log file under option names the argument parser probably does not accept. Saved parameter files should keep the user's exact crlf text and load back the same settings.

When parsing arguments, the code keeps a lowercased copy, larg, for matching option prefixes. For -crlf= it sets RemoveCrlfMode to 2 and takes CustomCrlf from larg.Substring(6), which lowercases the user's replacement text. The fix is to match on larg as now and take the value from the original arg at the same offset of 6. Lowercasing does not change string length for these prefixes, so the offset still lines up. Other options that copy values out of larg, such as file paths, may have the same fault and still need a look. I am leaving them alone here.

The ListViewItem builders for the editor write "-body=", "-delmark=" and ";-logFile=" / "-logFile=". The parser probably expects "-info=", "-deletionmark=" and "-log=", so I rename those three outputs. I need to check the parser's matching branches to confirm those exact spellings before I commit to them. A test should load an @ini file containing -crlf=<BR> and assert that CustomCrlf equals "<BR>" exactly. Ideally a second test saves items from the editor, parses them back, and checks that FileBody, DeletionMark and LogFile survive the round trip.